When saving on this configuration page fails for any reason, including the record no longer being found, the error modal still sends the user back to the list, just as a successful save does. Anything the user typed is lost. After a failed save, the error should show and the user should stay on the page with their input intact.

The catch block in the save handler registers a startup script that calls FnModalMensaje with the error texts ("1_1", "2_5", "3_1", "4_2"). Its second argument is 'SaveSubmitOK', the same action token a successful save uses. That token is probably what makes the client redirect to the list once the modal closes. So the catch shows an error message and then behaves like a success, and the user leaves the page without the data they entered.

The smallest fix is to pass 'OK' instead of 'SaveSubmitOK' in the catch, which probably just closes the modal. The message texts, the script key and the finally block stay as they are. I still need to check that FnModalMensaje treats 'OK' as a plain dismiss, and that the page's fields keep their values across the postback, which they probably do through view state. I would not split the catch into separate cases such as not found versus other errors here, because every exception should keep the user on the page. A test should cause a save failure and confirm that the error modal appears, that no redirect to the list happens, and that the typed values are still in the fields.